When a stock movement is generated from an order (pedido) or a requisition, the total cost is calculated from the item's full ordered quantity. It should use only the quantity still pending, because after a partial delivery the cost comes out inflated. Also, in the requisition movement the accounting value adds mov_acesso, the accessory charges, on top of product value, IPI and freight. That addition is wrong for this movement, so the accounting value should leave it out.

The movement generation sets mov_vcussd to objEst.est_medio, the average stock cost. It then takes mov_totcus as that average times a quantity. For orders the quantity is objPedidos.ped_qtdade and for requisitions it is objRequis.req_qtdade, which are the full original quantities. If an order or requisition has already been partly served, the movement only covers what is left. So the total cost should be est_medio times the pending quantity, ped_qtpend and req_qtpend. Other values in the same block, such as mov_valor1 and the tax bases derived from it, probably already reflect the pending amount. Using the full quantity only for cost makes the figures disagree with each other. I still need to check how mov_valor1 is built to confirm this.

In the requisition block, mov_contab is currently mov_valor1 + mov_ipi + mov_frete + mov_acesso. For this movement the accessory charges should not be part of the accounting value, so I drop mov_acesso from that sum. This is a narrow change. I leave the tax fields (mov_base, mov_isen, mov_outra, mov_bufst) alone, since they are computed from mov_valor1 and never included the accessory charge.

A test should cover a partially served order and a partially served requisition, for example a full quantity of 10 with 4 pending. It should check that mov_totcus equals 4 × est_medio. With nothing served yet, pending equals the full quantity, so the result should match the old behaviour. Another test should confirm that a requisition with non-zero accessory charges produces mov_contab without them.